The test helper that waits for text to appear on or vanish from the app screen runs its own sleep-and-settle polling loop. That duplicates waiting logic the screen object already provides. The helper should rely on the screen's shared waiting so all tests poll the same way.

Today WaitFor in the tests starts a Stopwatch and loops until timeoutMs passes or the condition holds. Each pass sleeps 200 ms and then calls screen.Settle(500). The loop continues while the text is empty or while its case-insensitive Contains check disagrees with shownOrGone. After the loop it asserts on the last captured text. This is a hand-written polling loop in the test file, and the screen type probably has the same wait built in as its WaitFor method. Keeping a second copy means the sleep interval and settle behaviour can drift apart between the two.

I'll replace the loop with one call to screen.WaitFor. It takes a predicate that needs non-empty text whose Contains result equals shownOrGone, plus timeoutMs. The assert and the return value stay as they are, so a timeout still fails with the captured text as the message. I still need to check that screen.WaitFor returns the last text it saw even on timeout, not an empty string or an exception. I also need to check that it settles the screen between polls the way the old loop did.

The non-empty condition matters most for the "gone" case. Without it, a blank capture would count as the text having disappeared. A test should cover both shown and gone waits, including a blank screen while the app is still starting. With the old loop, a blank capture kept the loop polling until the timeout, and the new predicate keeps that requirement.